The connection line shadow in the program editor is drawn in the workspace background colour instead of the configured connection line shadow colour. The shadow is effectively invisible, and changing its colour in settings has no visible effect. The shadow should use its own configured colour.

The refresh check looks at whether ConnectionLineShadow is null, whether its Color differs from EditorColors.ConnectionLineShadow, or whether its Width differs from ProgramEditorConnectionLineWidth * 2. When that holds, it disposes the old pen and builds a new one. But the new pen is built from EditorColors.Workspace. The shadow therefore blends into the workspace, and the user's shadow colour setting is ignored. It also means that whenever the two colours differ, the colour comparison never matches, so the pen is probably disposed and rebuilt on every pass through this code.

The fix is to build the pen from EditorColors.ConnectionLineShadow, the same value the condition compares against. The pen then reflects the setting and only gets rebuilt when the colour or width actually changes. The width logic stays as it is. A test should check two things: the pen's Color equals EditorColors.ConnectionLineShadow, and calling this refresh twice with unchanged settings reuses the same pen instance.